When the AI walks the character while it is flying and that flight is then given up, the caller's cancel callback never runs. Code that waits on the move therefore never learns it ended. A flight that is abandoned should report its cancel to the caller, just as a walk on foot does.

The AI helper's MoveToTargetPos takes a cancel callback. With wings out (CurrentFlyState set to 1), it puts the move control into the AutoFly state. That flying state keeps curData, which carries onCancel. When the flight is interrupted, for example by AIRecoverNone, the flying state's stop path sends the position message and resets sendTime, but it never calls onCancel. The caller is left hanging. The fix belongs in that stop path: after sending the message, call curData.onCancel if it is set, then clear it so it can't fire twice.

There is one edge case. When the path is empty and the state falls to land on its own, that is not a cancel. So I clear onCancel there before FallToLand, so that a later stop does not report a false cancel. The test should fly the character and check that the state is AutoFly. It should then give up the flight through AIRecoverNone and assert that the callback ran. It should also reset CurrentFlyState in a finally block so other tests are not affected.